In advanced view the folder tree shows ticks for each user profile, but the backup does not follow them: a profile that was never picked in the profile combo box does not get its ticked folders copied. Backing up in advanced view should copy exactly the ticked folders of every loaded profile, and leave out anything unticked, so users can choose what to transfer.

When the data is loaded, the loop over the listed profile folders builds a `TempProfile` with `new Profile()` and a directory tree wrapped in `RootNode`. The tree's children go into the tree view, but the `Profile` object is thrown away and never linked to `SavedProfiles`. The advanced-view backup branch loops over `SavedProfiles`, so it has no tree to read ticks from for a profile that isn't saved there. A profile that was never committed in the combo box is missing from the list altogether. That branch also starts by looking up `SelectedFirstNode` and `SelectedProfileIndex`, and nothing uses either value. They depend on the tree view's selection, so I'll remove them rather than let them get in the way.

When `FindProfile` returns -1, I'll create the profile by running the combo box's own click, `SelectedItem` and `SelectionChangeCommitted` handlers. I won't build a `Profile` by hand. Going through those handlers saves the profile with the browser settings the worker expects. After that I take the saved entry and set `ProfileTreeNode = RootNode`. If the profile is already saved, I reuse it and only replace its tree. The tree itself isn't enough, because `DirectoryTreeToListString` currently walks the nodes but adds nothing. It has to return the `Tag` path of each ticked node, and go down into a node's children only when that node is unticked, since a ticked folder is copied whole. The tests should untick Desktop and Documents and tick Projects, then check that only Projects lands in the backup. They should also check the default ticks, that a tick passes down to child nodes, and that an unreadable folder is logged.